Editing a saved enquiry does not reliably bring back its lead source. An enquiry saved with a lead source whose id sits past a gap in the numbering, such as Referral, opens in edit mode with the wrong choice selected or none at all, and saving can then change or lose it. The lead type is read back the same way. When an enquiry is opened for editing, its saved lead source and lead type should be preselected, and saving it should update that same enquiry while keeping those values.

When the enquiry view model loads an existing enquiry for editing, it sets SourceTypeIndex to leadSources.ElementAt((int)LeadSource).Key. That treats the stored lead-source id as a position in the dictionary, then hands back the key found there as though it were a picker index. This only works when the keys run 0, 1, 2 and so on with no gaps. The lead-source ids do not: Referral is stored as 7, and some lower ids are missing. So the lookup either runs past the end of the dictionary or lands on a different source. LeadStatusIndex is built from leadStatus in the same way and has the same fault.

What the picker needs is the position of the saved id among the keys. I'll set both indices with Keys.ToList().IndexOf(id). I could renumber the dictionaries to close the gaps. But the ids are what the backend stores in LeadSource and LeadType, so changing them would break saved data. Converting the id to a position at this one point leaves the ids as they are. An id that is missing from the dictionary gives -1, which probably leaves the picker with nothing selected instead of throwing. That seems acceptable for data the app doesn't know about.

The existing create-enquiry test picks the Customer lead source, which is why this never showed up. I'll switch it to Referral so the created row carries an id past the gaps. Then I'll extend the same test through an edit. It opens the menu, goes Home, opens the Enquiry list, taps Arun, then taps Edit, and waits until the Lead Source picker shows Referral. That wait is the direct check on the fix. The test then re-picks loan type, business segment and product category, goes Next, enters a different answer (130000) on the question set page, and saves.

The assertions are the "Enquiry Updated  Successfully" alert, with its double space, and a check that the last enquiries row is still the same object as the saved row. That shows the edit updated the enquiry instead of adding another. The last check is that LeadSource is still 7. Lead type gets no assertion of its own, but it uses the same fix. I should also look at whether other screens use the same ElementAt pattern on a dictionary with gaps in its keys.